The date-difference function casts its "years" and "months" results to double when it does not need to. The "days" arm already returns an integer with no cast. I want these arms to read consistently, and the values the function returns must stay exactly the same.

The switch on unit works out whole years by subtracting the year numbers and taking off one if second falls before first shifted by that many years. It works out months from the year and month gap, less one if second's day is earlier than first's. Both arms wrap that integer arithmetic in an explicit (double) cast. The arms for "hours" and "minutes" return TotalHours and TotalMinutes, which are doubles, so the switch expression should already have type double. The "days" arm leans on that: it returns the int from Days with no cast. The two casts add nothing, so I drop them and let the int convert implicitly, as "days" does. This is only safe while at least one arm stays double. If every arm ever became integral, the expression's type would change with it.

The arithmetic is untouched, so a test should pin the values. For example, a date one day short of the anniversary should still give one year fewer, and a later month with an earlier day should give one month fewer. Each should come back as the same double as before. I am also removing similar unneeded casts in the shared web code. There, the (object) cast in the UpdateParameter call probably compiles fine without it, given how the conditional types its two branches. The (JToken) cast before ToObject is probably redundant too, but I want to check that obj's static type already allows the call.